The local variable that holds the P.O. box cell text in the address-building code has a name mixing Latin and Cyrillic letters, including a Cyrillic "о" that looks like a Latin "o". It is hard to type, search for and read. It should get a plain, descriptive ASCII name, with behaviour unchanged.

The code reads cell "010005300013" for the current row and page into a local whose name mixes scripts. It sets isFixAddr when that text is null or empty. It then passes the text to strAddress as the free-form street value whenever isFixAddr is false. The logic is fine; the identifier is the problem. One of its letters is a Cyrillic "о" that looks exactly like a Latin "o". A search for the name typed on a normal keyboard will not find it, and anyone editing nearby has to copy-paste it. Another part of the name is Cyrillic text whose meaning is unclear.

I'll rename it to poBox, matching the comment's "box cell" wording. It stays a local with only three uses in this method, so nothing outside changes and no call sites need touching. The empty and null checks and the ternaries stay as they are. No new test is needed. Existing export tests, if any, should still produce the same addresses. A quick search for other mixed-script identifiers in the file would probably be worthwhile.